Removing a user layer from the symbology tree leaves that layer's settings view open. The remove-layer event carries layers keyed by MapLayerName, and the settings view checks for its node under a different name. Removing a layer should also close its open settings view.

Right now OnSymbologyRemoveLayerEvent in the setting view checks whether args.Data contains ViewBackNode.NodeSectionName before it calls CloseView. The dictionary the event sends is keyed by MapLayerName. The comment in the code already notes this mismatch. So for a layer whose section name differs from its map layer name, the check fails and the view stays open. The fix is to key the lookup on ViewBackNode.MapLayerName, which is what publishers and subscribers of the module's layer events use. I considered rekeying the event payload by section name instead, but that would break other subscribers that read MapLayerName keys. The service that builds the layer-order list should also list a layer that has no sub-layers by its MapLayerName rather than its NodeSectionName, so the names stay consistent.

Closing the view still does not remove that layer's pending entry in the modified-style dictionary, and that needs a separate look. A test should add a shapefile layer, open its settings, remove the layer through the context menu, and assert that the MDI workspace has no smart parts left.